The multimedia key page in the function menu no longer builds against the updated shared device and language libraries. The enum member it uses to tag a key as a multimedia function has been renamed, and its bare references to the language helper no longer resolve cleanly. The sibling profile-switch and mouse-button pages are being moved onto the same names. I want this page building again with unchanged behaviour: the same byte codes go to the device, the same localized names appear, and keys already assigned a media function are still recognised when the page reloads.

The page has two near-identical switches over the MultiMedia enum. Each case writes the HID usage into Data[1] (for example 0xE9 for VolumeUp and 0xCD for PlayPause). For the two-byte codes it also puts the high byte into Data[0], so Calculator is 0x01/0x92 and WWWHome is 0x02/0x23. Each case then sets Name from Language.GetText with the matching LangKey. After the switch, FunctionId is set to FunctionIndex.MultiMedia, and the device is only called when CompareFunction reports a difference. On reload the page checks CurrentButton.FunctionId against the same enum member and rebuilds the selection from Data[0] and Data[1].

The build breaks because the shared definitions moved. The function-id enum now calls this member MediaKeys. The sibling pages show the same shift: ProfileSwitch becomes ProfileN, and FuncId.Button and FuncId.TouchKey become FunctionIndex.MouseButton and FunctionIndex.TurboButton. The bare Language identifier also needs to point at the language helper in LangLibrary. I infer that another Language name is probably visible in this namespace now, so the unqualified reference is ambiguous or resolves to the wrong thing.

I will qualify every call as LangLibrary.Language.GetText and switch the three FunctionIndex references to MediaKeys. A using alias at the top of the file would touch fewer lines. However, the other pages in this change spell out LangLibrary.Language inline, including in LanguageChanged. Following that convention keeps the files consistent and grep-able. I am not reworking the duplicated switch into a shared table now. That would mix a refactor into what should be a behaviour-neutral rename, and the second switch deliberately mirrors the first.

The main risk is the numeric value. FunctionId is a byte the firmware interprets, and the reload path compares it against stored button state. If MediaKeys does not carry the same value MultiMedia had, keys that were saved earlier would stop matching on reload. New assignments would also send a different function id. I still need to check the enum definition to confirm the value is unchanged. The existing quirk stays as it is: an index outside the MultiMedia enum hits no case and leaves Data all zero while still being tagged as a media key. I am not changing that here. The comment about Data needing at least two bytes on reload still applies.

Other pages and the product page are being moved to the same renamed members. Any remaining use of the old names anywhere in the project will fail to compile, which makes leftovers easy to find. I should search for MultiMedia used as a FunctionIndex member, as distinct from the MultiMedia enum type this page switches on. I should also search for unqualified Language.GetText and confirm each one is either updated or deliberately points somewhere else.

A test should pin three things. For every MultiMedia value, the page should produce the exact Data[0]/Data[1] pair listed in both switches, with FunctionId equal to the byte the device expects for media keys. A button loaded with that FunctionId and, for example, Data {0x02, 0x23} should reselect WWWHome. And the Name for each entry should match LangLibrary.Language.GetText for its LangKey in the active language.